The DB update step that adds and removes document-to-group links in DocumentGroupValues decides what to do by looking only at a snapshot built with inner joins across Document, DocumentGroup, ActionDocument and ActionList. A link whose document has no ActionDocument row, or that otherwise fails one of those joins, never appears in that snapshot. Because of this, such a link can be inserted a second time, and a requested delete for it is silently skipped. The step should add a pair only when it truly does not exist yet and remove a pair whenever it does exist, so that running the update again is harmless.

Today each pair of ids is matched against rows of the DocumentGroupValuesDS snapshot returned by GetDocumentGroupValues. The delete branch runs only when `row != null`, and the insert branch runs only when `row == null`. The snapshot's query is an inner join of DocumentGroupValues with Document, DocumentGroup, ActionDocument and ActionList. The existing comments already admit that a link missing any of those joins is absent from it. So the snapshot does not reliably say whether a link sits in the table.

The cause is that one joined read is being used for two jobs. It serves as the descriptive dataset, with names, priority and the rest, and also as the existence check. For existence, only DocumentGroupValues itself matters. I could change the select into left joins. But the dataset probably has typed, non-nullable columns and may be used elsewhere, so loosening it risks other breakage. A narrower fix is to ask the table directly. A small helper will run `SELECT COUNT(*) FROM DocumentGroupValues WHERE document_id=@document_id AND documentgroup_id=@documentgroup_id` on the same connection and transaction, using the same AddWithValue parameters the other commands use, and report whether the count is above zero.

I keep the snapshot check in front and let short-circuiting do the rest. A delete happens if the pair is in the snapshot or the table has it. An insert happens only if the pair is in neither. When the snapshot already answers the question, no extra query runs. Setting `cmd.Transaction = trans` matters, because an earlier insert or delete in this same run is then seen by later checks. A list that names the same pair twice would no longer insert it twice, since the table check sees the first insert even though the snapshot is never refreshed during the loop. The ids are parsed with `new Guid` as before, so malformed input fails just as it does now. The comments next to both conditions and in GetDocumentGroupValues need rewording so they say the table itself is also checked.

I also need to confirm that ExecuteScalar returns something Convert.ToInt32 accepts on the database engines in use. COUNT(*) may come back as a long, which Convert handles.

Tests should seed a DocumentGroupValues row whose document has no ActionDocument row. Running the insert step must leave exactly one such row. Running the delete step must remove it. Running either step twice must change nothing further. The ordinary path, where the link is fully joined, should behave as it does now.